The guild battle test reaches the point where the battle starts, but it never checks what players see once the battle has ended. After the server reports the battle finished, the guild battle entry should show a "Finished" period. Opening it should show both guilds, with the player's guild marked as the winner and the opponent's details and score visible. The test should also reflect that the Gang screen now opens straight onto the battle period, with no functions button to tap first.

Right now the test boots to the city and taps Gang. It then expects a FunctionsBtn and taps it, and only after that looks for "Period: Registration". The UI probably no longer has that step, so I'm dropping it and asserting the registration period right after Gang. The test then registers, starts the fight and waits until the log contains ReqStartGangBattleMessage, and it stops there. The finished state of the battle is never checked.

To cover it, I push GangBattleFinish from the fake server. Then I close the prepare panel through GangBattlePreparePanel(Clone)/BtnClose and reopen the guild view with BtnGang, and I expect "Period: Finished". Tapping BattleBtn should now open GangBattleInfoPanel instead of the registration state. The assertions pin down the player's side, with Score 15 and the text Won. They also pin down the opponent block: Night Owls Lv.3, GameServer 2, leader Sho, score 9, followed by a BtnOpponentMembers button. The exact label text matters, so I'll use Assert.Contains for the opponent block. That way the surrounding screen content doesn't make the test brittle. I still need to check that the server fixture actually provides the GangBattleFinish push with this data.